The FCT telemetry processor returns its parsed results as a `FCTDraleVik`, built on a `DraleVik` base. These names are unclear and don't say what the objects hold, which makes the parser and worker harder to read. The types should carry descriptive names like the processed-data result they are, with no change in behaviour.

Right now `FCTTMProcessor.Process` builds a `FCTDraleVik` for the whole packet and one per message, and collects the per-message ones under "Messages". Every private builder, like `processLogMessage`, `processExtendedMessage` and `checkIsExtendedDataTracking` in this file, takes that type as `dest`. The dispatcher and the worker's `run` cast to it and read `Get<FCTDraleVik[]>("Messages")`, and `saveMessages` and `saveMessage` take it as parameters. The name tells a reader nothing, so I am renaming the type to `FCTProcessedData` and the base to `ProcessedData`, so that `Process` will return `ProcessedData`.

The rename has to go everywhere at once. If one signature or cast keeps the old name, the build breaks. Worse, a `Get<T[]>` call that asks for the wrong type probably fails at run time and not at compile time, so I will search the whole project, including the other `TMProcessor` subclasses and the definition of the base type. A test should check that a multi-message packet still comes back as an `FCTProcessedData[]` under "Messages".